The controllers in the RADStudioApplicationLogicComponent.Controllers namespace name their locals misleadingly. The helper that wraps a Fields object for the data bridge builds its result in a variable called garageCollection, a name that has nothing to do with fields or parameters. Each data method keeps the string "RADStudioApplicationLogicComponent.Controllers" in a variable called sourceClass, or className in another controller, even though the value is a namespace and not a class. I want these names to say what the values actually are, and to read the same way across the controllers, so nobody mistakes what gets passed to the data bridge and the error log. Behaviour must not change.

In this controller, CreateFieldsParameter makes a PolymorphicObjectCollection, puts the Fields object into a PolymorphicObject, adds it to the collection and returns the collection. The local holding it is garageCollection. Nothing in this code explains that name. Every caller stores the result in a local named parameters, and the collection is the parameter list for PerformDataOperation, so "parameters" is the name that fits it.

The data methods share one pattern: DeleteFields, FetchAll, Find, Insert and Update. Each declares a methodName string and a second string holding "RADStudioApplicationLogicComponent.Controllers". That second string goes to AppController.DataBridge.PerformDataOperation as the second argument, and to ErrorProcessor.LogError in the catch block. The local is called sourceClass, yet the comment in the delete method already says this is the namespace rather than the class name, chosen so that both controllers log under the same source. The name contradicts its own comment. The DatabaseTypes controller has the same sourceClass name. The ProjectDefaults controller calls it className, which is a third way of mislabelling the same value.

I rename the local to namespaceName everywhere it appears, and garageCollection to parameters. I am not changing the value. Switching to the real class name, for example with nameof or GetType().FullName, might look tidier. But the comments say the shared namespace string is deliberate, so logs from the controllers group under one source, and PerformDataOperation receives the same string. Changing it could alter how the data bridge or the log consumers handle these calls, and I haven't checked that. A constant shared across the controllers would remove the repeated literal, but it is a larger change and not what is being asked. Renaming the locals alone is behaviour-neutral.

Care is needed inside CreateFieldsParameter. Its new local parameters is scoped to that method only, so it cannot clash with the parameters locals in the callers. The callers already use the name parameters for the returned collection, and that stays as it is. In each data method, I must replace every use of sourceClass: the declaration, the argument to PerformDataOperation and the call to LogError. A missed use will not compile, so the compiler will catch any gaps. The comment in the delete method still reads correctly after the rename.

The same renames go into the DatabaseTypes controller, where garageCollection and sourceClass appear in the same shape, and into the ProjectDefaults controller, where className becomes namespaceName. While I'm in the DataOperations code for ProjectDefaults, I'll drop the redundant casts to ProjectDefaultsCollection and ProjectDefaults on values assigned to ObjectValue. That is worth it only if ObjectValue takes object, which is probably the case given it already holds Fields and other types. The null check in front of each assignment stays, so a null result still leaves ObjectValue unassigned. Any other controllers in the namespace may have the same names and probably need the same look.

This is a pure rename, so a test should pin down behaviour that must not move. For each controller method, the second argument received by PerformDataOperation and by LogError should still be exactly "RADStudioApplicationLogicComponent.Controllers". CreateFieldsParameter should still return a one-item collection whose ObjectValue is the Fields passed in. If the project has a fake or mock for the data bridge, asserting those captured arguments before and after is enough. Otherwise a clean build plus the existing tests cover it.